When I switch the store to the Medikits tab, the first medikit is what it displays, with its sprite and price, but pressing Buy acts on whatever item was selected earlier. Buying right after opening the tab should purchase the medikit on screen.

In Clicks_Handler, the "Medikit" case sets isweaponactive to false, shows the buy objects and loads ref_Medikit_Details[0] into Object_Image and object_price. It also resets the highlight colours. It never touches temp_medikit_no, though. Buy_Click probably reads temp_medikit_no when isweaponactive is false, so it buys whatever id was left over from the last medikit click, or the default value. After a Weapon then Medikit switch, that id need not be medikit 0. The fix is to set temp_medikit_no to ref_Medikit_Details[0].ref_medikit_id, so the stored selection matches what is displayed. I am leaving current_medikit as it is, because the highlight logic here deliberately keeps its old value. I am also updating the comment.

A test should switch Weapon then Medikit with enough gold, call Buy_Click, and check that the Weapons_2 pref stays 0. Then it should click medikit 2, buy again, and check that the pref becomes 1.